Two problems in CommonPanel. Assigning ChangeScreenContainerGameObject does not store the GameObject. Instead it tries to set the change-screen visibility flag from it. Also, opening the chest crashes when no daily bonus data has been loaded yet. Both should just work: the setter stores the object, and an early chest click is harmless.

The ChangeScreenContainerGameObject getter reads ChangeScreenContainerGameObjectProperty, but the setter writes ChangeScreenVisibleProperty with a (bool) cast of the GameObject. That setter is broken. The cast is probably invalid, and even where it compiles it writes the wrong property, so the container reference is never stored. The fix is for the setter to pass the value straight to ChangeScreenContainerGameObjectProperty, matching the getter and the other property pairs in the class. Whatever relies on ChangeScreenVisible being toggled through this setter still needs a look, but that coupling was never intended.

In the chest-open handler, the sound plays and then _dailyBonusData.RemainingTime is read without a null check. If the player clicks before the bonus data arrives, this throws. I'll return early when _dailyBonusData is null, after the sound so the click still gives feedback. A test should set and read back the container object, and call the open handler with no data to confirm it neither throws nor marks the chest as opened.